Three of the cost query methods, the ones that return readers for a year's costs, a year's category breakdown and the distinct cost years, each declare a local SqlCeDataReader. They assign it once and return it on the next line. The variable adds nothing and makes these short methods noisier than they need to be. As part of a wider tidy-up of redundant casts and aliases, these methods should read more simply. Their queries, parameters and returned readers must stay exactly the same.

Each of the three reader-returning methods builds an SqlCeCommand through Application.DataAccess.SQLCommand. Two of them bind the year as an Int parameter named @Year. Each then calls cmd.ExecuteReader(), stores the result in a local rdr and returns rdr straight away. Nothing reads, checks or wraps rdr between the assignment and the return, so the local is pure ceremony. The comments already say the caller must close the reader, so ownership of the reader sits with the caller either way.

I will drop the rdr declarations and return cmd.ExecuteReader() directly. I am keeping the separate cmd declaration, because two of the methods still need it to add parameters and because the category method also works out totalCost before building its command. The SQL text, the parameter binding and the ORDER BY clauses all stay as they are. A using block or disposing the command here would change behaviour, since the reader has to stay open for the caller, so that stays out of this change. The same tidy-up elsewhere removes a namespace alias and casts that are probably redundant, and it is cosmetic in the same way.

No caller should need to change, because the return type and contents are the same. A test worth keeping would run each method against a database with costs in a couple of years. It would check that the rows and their ordering come back as before: newest first for the cost list and the year list, and SortOrder for the categories.